Some local variable names in the localization code are confusing, and readers trip over them. In Token.Merge, the locals carry an "m" prefix that normally marks a member field. In the Token text getter, the per-argument copy is called "argument2", which says nothing about what it holds. In the font-family lookup, the loop variable is misspelled "fontFamiliy". I want these renamed so that each name says what the variable holds, without changing what any of the code does. That makes the format-argument handling and the font selection easier to review and maintain.

Token.Merge builds a format string of numbered placeholders, one per input token. It also collects the tokens into a list and passes both to the Token constructor. The two locals that do this are named mStringBuilder and mFormatArgs. The "m" prefix reads as a member field, so anyone scanning the method could think it touches instance state. It doesn't; both are plain locals. I'll call them formatBuilder and formatArgs. That doesn't collide with anything in Merge. The text getter does have its own formatArgs list, but that one is in a different method, so there is no clash.

In the getter, each entry of _formatArguments is copied into argument2 and then replaced. A Token becomes its Text or its Id, depending on translateNestedTokens. A Token? gets the same treatment, and an empty Token? becomes null after an error is logged. The result is added to formatArgs. Renaming argument2 to formatArg says what it is: the value that will go into the formatting list. I'm only renaming. The existing comment says the Token? branch appears never to match, because a boxed nullable is either the inner Token or null. I'll leave that branch and its comment as they are. Removing code is not part of this cleanup.

The font lookup iterates _currentFontConfiguration.FontFamilies with a loop variable spelled fontFamiliy. I'll correct it to fontFamily at the declaration and at every use inside the loop. I still need to check that fontFamily doesn't shadow or conflict with another name in that scope.

No behaviour changes, so the existing tests should pass unchanged. If Merge has no coverage, a small test checking the generated format string and arguments would be cheap to add.